When a driver logs out while an activity is en route, the geofence stays active, its notification and the foreground service stay up, and the GPS keeps listening. Logging out should end all of it, so that no tracking or notification outlives the driver's session.

Right now GeofencingService keeps its geofences collection alive until something removes entries. It subscribes to an observable that feeds RemoveOutdatedGeofences. Listening is switched on and off by watching _geofences.CountChanged, reduced to a distinct "has any" boolean and mapped through Observable.FromAsync to StartListening or StopListening, then concatenated so the calls don't overlap. Nothing reacts to logout, so geofences loaded for the session survive it. The listener and the geofence notification survive with them.

The simplest fix is to take IAuthenticationService in the constructor and subscribe to Events.LoggingOut with a ClearGeofences handler, disposed with _disposables. Clearing the collection drives the count to zero. The existing pipeline then calls StopListening, so I don't need a second code path to stop the GPS. While I'm there, I'll pull the inline lambda into a named ToggleListening method. The DI registration probably resolves the new dependency automatically, but that needs a look.

A test should go en route, confirm the geofence notification and CrossGeolocator listening, log out through the flyout, and then eventually see no notification, no service and no listening.